In the level scroller, and in a few other scripts, instantiated objects are cast to GameObject even though the call already returns that type. Redundant conversions and lookups like these clutter the code and produce IDE/analyzer warnings. Cleaning them up should make the scripts easier to read without changing any gameplay or menu behaviour.

LevelScroller builds its level list by calling Instantiate on levelsPrefab in two loops. One loop runs up to StatsManager.LEVELS_COMPLETED + 1 and the other up to LevelManager.NUMBEROFLEVELS. Each result has "as GameObject" on the end. Since levelsPrefab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the conversion does nothing. Each element still gets its parent set to scrollingPanel, its scale reset and its levelIndex set to i + 1, and none of that changes. The one edge case is the field's declared type. If levelsPrefab were an Object, the generic overload would return Object and dropping the cast would no longer compile. So I need to check the declaration rather than assume it.

I'm making the same fix elsewhere: the (GameObject) casts in InactiveKid and Kid, and the redundant .gameObject after GameObject.Find in Teleport. I'm not adding any behaviour, so there's nothing new to test. The project just needs to compile cleanly, and the level menu should still list the same buttons with the same indices.